The admtab form carries a private routine, set_entry_case, that sets the character casing of parameter text boxes. Nothing appears to need it any more. It should be cleared out so the form holds only code that is actually used.

The routine walks adm.Parameters. For each parameter whose control is set and whose ParmType is "c" or "d", it casts the control to a TextBox and assigns Set_Case straight to CharacterCasing. Its own comment warns that the cast throws to the caller if the control is not a TextBox, and that Set_Case must be 0, 1 or 2. That is fragile code to keep around if nothing calls it. The same clean-up is removing stale declarations from other forms, such as dbarownew and admcompare.

The routine is Private, but admtab is a Partial class. Before deleting it I need to search every part of the class for calls to set_entry_case. Only if there are none can it go, with no replacement. If any caller turns up, that call has to be dealt with first. The check that matters is simply that the project still builds and that admtab still opens and behaves as before.